Korean chat text from the match server sometimes arrives garbled. When a multi-byte character's bytes land in two separate socket receives, the message shows broken characters instead of the real text. Received text should always read whole, however the bytes are split. Two smaller faults also need fixing. The shuffled sequence the match server builds is not properly random. Web requests also lack a proper URL scheme.

Right now each receive callback decodes its own chunk with Encoding.UTF8.GetString and appends the result to m_data under the monitor. That conversion has no memory. If a chunk ends partway through a character (for example after two of 녕's three bytes), the partial bytes become replacement characters. The next chunk then starts with an orphaned continuation byte. To fix this I keep one UTF8 Decoder as a field. A Decoder holds leftover bytes between calls, so each receive asks it for the char count, fills a buffer, and appends only the characters actually produced. The append stays inside the existing Monitor section.

In the sequence shuffle, a new System.Random is built on every loop pass. Instances created in quick succession can share a time-based seed and keep picking the same index, so I create one Random before the loop and reuse it. WServer passes m_url to WWW with no scheme, which probably isn't a usable address, so I prefix "http://". The test should connect a loopback listener, send a framed chat message cut inside 녕, send the rest, and check that "안녕" comes through intact.